Cancelling during the third step of creating a measure should put the last confirmed measure back into being edited. Now that the board's measures are held in the general object store, this path must take the measure out of that store properly, or the board and its indexes disagree.

In the PCBCreatingMode.Third case, the cancel sets the mode back to First. It then takes the last non-null measure with Measures.FindLast, removes it with Measures.Remove, and adds it to TempDataManager.Measures. It also resets its SharedMeasureType and clears SecondMeasureTargetStump. Both calls assume Measures is a List that owns the data. Now that the data manager keeps measures in its central Objects store, Measures is probably only a view over that store. Removing from the view either cannot be done or leaves the object registered in Objects.

I will find the measure with LinQ's LastOrDefault, keeping the same predicate, which works on any enumerable. I will remove it through DataManager.Objects.Remove, so the single owning store drops it along with whatever it indexes. I will not recreate a list copy, because removing from a copy would change nothing on the board. A test should cancel in Third mode and check that the measure is gone from Objects and Measures, is present in TempDataManager.Measures, and that the mode is First.